When a spinner is shown while another one is already open, the first dialog stays on screen. Calling HideSpinner then closes only the newest dialog, and the older one is left blocking the screen with no way to dismiss it. Every ShowSpinner overload should leave at most one spinner visible, so that a single HideSpinner always clears the screen.

SpinnerService keeps one `dialog` field. Each ShowSpinner overload (no argument, the title one, and the one taking an ICancelSpinerListener) creates a new Android.App.Dialog and assigns it to that field without touching whatever was there before. The earlier dialog is still shown but nothing refers to it any longer, so HideSpinner can't reach it. The no-argument variant blocks the screen and can't be closed by the user, so a second call leaves the app stuck. The class summary even describes this behaviour.

The fix is to call HideSpinner at the top of every overload before the new dialog is built. That reuses the existing close logic, which is better than tracking a list of dialogs the service would then have to manage. I need to check that HideSpinner handles a null or already dismissed `dialog`, because it will now run on the very first show. I also need to check whether dismissing a cancelable dialog fires the cancel listener, which would notify the caller by mistake. The summary comment has to be updated too. A test should show twice and then hide once, and expect no dialog left on screen.